The Caixa hybrid slip sets its issue date by reading the local clock several times, once for the day, once for the month and once for the year. A call made around midnight can mix two dates and produce an issue date that never existed. The issue date should always come from a single moment, so the slip the bank receives is consistent.

Right now diaEmissao, mesEmissao and anoEmissao each call System.DateTime.Now on their own, and the day and month expressions even call it twice inside the same conditional. If the clock crosses midnight between those reads, the padded day can belong to one date while the month or year belongs to the next. At year end the result could be "31" with "01" and the next year. The existing comment already admits this. The fix is to take the time once into a local, agora, and derive day, month and year from it.

I keep the hand-rolled zero padding instead of switching to a format string. That keeps the edit narrow and leaves the output unchanged: the same two-digit day and month, and the year as its plain ToString. The due-date formatting from DATAVENCIMENTO already reads a single value and needs no change. The comment should now say the clock is read once. The Banco do Brasil, Sicoob and Bradesco builders get the same treatment. A test can check that the issue date equals today's date in the expected order. The midnight race itself is hard to pin down without an injectable clock.